The blink effect's bar-height arithmetic, like much of the Watchers timing code, carries redundant float casts that clutter the expressions and hide the intent. The wanted outcome is simpler, easier-to-read progress calculations. Every bar height and position must stay exactly as it is today.

Today the closing phase sets both bar heights to (int)((float)iCounter / (float)iFirstBlinkDuration * 360) / 2. The opening phase does the same with 1 minus iRenderingAtNow over iEndDuration. The bottom bar's Y is then set to 360 minus that height. Both operands are cast to float. But C# promotes an int divided by a float to float division. So casting only the divisor gives a bit-identical result. The cast on the counter is noise. I keep the cast on the divisor rather than the counter. That keeps "(float)duration" as the visible marker of float division. I must not drop both casts. Then the division would become integer division, and the height would stay 0 until the final frame.

The int-to-float conversion of the counter happens either way, so there is no rounding difference. The outer (int) truncation and the / 2 stay as they are. The same cleanup probably applies across the other Watchers classes that compute counter-over-duration progress, so they need a look for consistency. A test should pin the heights at fixed frames. The comment's example is frame 5 of 10 giving 90 pixels. The test should also check the mirrored opening values and that the bottom Y equals 360 minus the height.